The Polish comments in the view-control utility classes are unreadable. Words that should carry Polish letters show stray symbols instead: "tworz¹ca" for "tworząca", "zosta³a" for "została", "Prêdkoœæ" for "Prędkość". This makes the comments that explain handle creation, presenter cleanup and the marquee progress bar hard to read and easy to mangle further when edited. The comments should show proper Polish characters in every affected file of these utilities, including the menu helper and the pivot grid saver. No behaviour may change.

Right now Cl_ViewControlManager is fine as code but its comments are garbled. The class header, the note on MarqueeAnimationSpeed, the comments around the dispose path that calls Presenter.Dispose and sets IsControlDisposed, the note on the IsHandleCreated check before LoadData, the MouseUpEvent comment, and the comments on the IsHandleCreated and ProgressBar properties all show the same substitutions. "¹" appears where "ą" belongs, "³" for "ł", "¿" for "ż", "œ" for "ś", "æ" for "ć", "Ÿ" for "ź" and "ê" for "ę". The English comments in the file are untouched.

The pattern is consistent. Each wrong symbol is what a single-byte Central European character looks like when it is read through the Western European code page. So the text was probably written as Windows-1250 and later read or saved as Windows-1252. That makes the fix a direct character-for-character mapping back to the intended Polish letters. No word needs rewording. Cl_PivotGridSaver and Cl_MenuHelper have the same damage in their class comments ("pobieraj¹ca", "obs³ugê", "te¿", "ka¿dej", "zawieraj¹cego"), so I fix those in the same pass. That keeps the namespace consistent and stops a half-fixed state from confusing the next editor.

One option is to re-save the files in Windows-1250 so the bytes read correctly under that code page. I don't want that. It leaves the files tied to one locale setting in the editor and the build, and the next tool that assumes a different code page breaks them again. Writing the proper Unicode letters and storing the files as UTF-8 removes the ambiguity. The C# compiler and current editors read UTF-8 reliably. A BOM is the most robust choice if other files in the project already use one, which is worth checking so I stay consistent. Another option is to translate the comments into English like the newer ones around the handle logic. That is a bigger, separate decision and would change the authors' wording, so I keep the Polish text exactly as intended.

I need to be careful to change only characters that are actually corrupted. Existing oddities such as "grirda", "wykorastywany" and the odd phrasing "z informowania" are original typos, not encoding damage, and I leave them alone. That way this change stays purely an encoding repair. The trailing space after "zwolniona" in the dispose comment should stay as it is so the edit does not pull in unrelated whitespace noise. I also must not touch any identifiers or string literals. None of the garbled text sits inside code, but I double-check that nothing near the conditions on IsControlDisposed, IsViewControl or IsInDesignMode moves.

Beyond the three files, I still need to look through the rest of the elmeTia.Controls.ViewControl sources, and probably the wider project. The same corruption is likely elsewhere, and I should search for the telltale characters "¹", "³", "¿", "œ", "Ÿ" and "ê" appearing next to Polish words. If the repository has a .gitattributes or .editorconfig, setting the charset for .cs files would help stop this from recurring. That setting is worth checking, though it isn't required for the fix itself.

There is no runtime behaviour to test, since only comments change. The meaningful checks are that the project still compiles cleanly and that the assembly's behaviour is unchanged. A simple guard would be a test or build-time check that scans the source files for the mis-decoded symbols listed above and fails if any appear inside Polish words. It should also confirm the files decode as valid UTF-8. That pins down the actual regression risk, which is the comments being re-corrupted by a wrong-encoding save.